The SQLite data access class, and some neighbouring code, uses local variable names that are awkward or misleading. Examples are `sQLiteConnection` with its odd casing and `tBBoletoses`, a doubled plural built from the type name. Elsewhere there are trailing-underscore names like `horas_` and `minutos_`. These names make the code harder to read and review, and they don't match how the rest of the class names its locals. I want these locals renamed to plain, descriptive names that match the surrounding conventions. Behaviour, queries, return values and resource handling must stay exactly as they are.

In both `executeNonQuery` overloads, the connection local is named `sQLiteConnection` and is passed straight into a `SQLiteCommand` inside stacked `using` blocks. Both `getData` overloads already call their connection `connection`, but the list they fill and return is called `tBBoletoses`. That is the `TBBoletos` type name with an extra plural suffix, and it reads poorly. The result is that the same class names its locals two different ways. A reader has to stop and work out what each awkward name refers to.

My plan is a pure rename. The connection local in the two `executeNonQuery` methods becomes `connection`, to match the `getData` methods. The list in both `getData` methods becomes `boletos`, since it holds the ticket rows read from the `boletos` table. I rename rather than restructure: `getData` could be folded into the same stacked-`using` style as `executeNonQuery`, but that would change control flow and widen the review. The goal here is readability with zero behavioural change. The explicit `connection.Close()` inside the `using` and the `Convert.ToInt32(reader["id"].ToString())` mapping stay as they are.

There is one edge case to check. `this.connection()` is a method on the class, and in `executeNonQuery` I am introducing a local with the same name. In C#, the method call is written with `this.` and parentheses, so it still resolves to the method. The local only shadows the simple name inside the block. `getData` already uses this exact pattern, so it compiles. I also need to make sure every use of each old name inside each method is updated, including the `Add` calls and the `return` statements. Nothing outside these methods can see the locals, so no callers are affected. In `getData(desde, hasta)`, the date-extension comment and the logic around it are untouched.

The same cleanup is being applied elsewhere, for example dropping the trailing underscores from `horas_` and `minutos_` in the audio announcement code. There, I have to rename every read and every reassignment consistently so the minute arithmetic keeps using the same variable. No behaviour test is needed beyond a clean build. If there are existing tests for `executeNonQuery` returning affected-row counts, or for `getData` returning the expected rows for a date range, they should pass unchanged. That is the check that the rename altered nothing.